In the car upgrade screen, the acceleration, top speed, grip and brakes buttons only check whether the player has enough cash. Once a stat is already at its top level, pressing the button again still takes the player's money and raises the level past the last defined step. The slider then runs past full, and the price lookup can fall off the end of its table. Buying an upgrade should do nothing when the stat is already maxed, and cost nothing either, in line with how upgrades are limited elsewhere in the game.

Right now `AddAccel`, `AddTopSpeed`, `AddGrip` and `AddBrakes` each compare `pResourceManager.GetCash()` against the stored price. When that check passes, the handler increments the level on `model`, calls `RemoveCash` and sets the slider to `level * .1f`. Nothing caps the level. The doc comment already says levels index `cashRange`, which has ten entries, so level 10 has no next price. A player who keeps clicking after reaching the top is charged again, the level goes past the data that backs it, and the slider value goes above 1. The next-price display that follows could index out of range, but I still need to look at that code.

The fix is to add a second condition ahead of the cash check: the current level must be below the `Count` of that stat's own list (`accelerationList`, `topSpeedList`, `gripList`, `brakeList`). I'm tying the limit to each list rather than hard-coding 10 or using `cashRange`'s length, because the list is what actually defines how many levels a stat has. I believe the upgrade controllers use the same bound, and I'll confirm that so the shop and the in-game effect agree. If some list's `Count` turns out not to match `cashRange`'s ten entries, the next-price lookup could still break at the last level, and that needs a look. Putting the level check first means the cash query is skipped once a stat is maxed. Since the level and the cash move together, a rejected click leaves both unchanged. I'll also update the summary comment to describe the new condition.

A test should cover three cases for each of the four stats. At `level == list.Count`, a click with plenty of cash leaves the level, the cash and the slider unchanged. At one below the max with enough cash, the click succeeds and lands exactly on the max. With too little cash at any level, the click is still refused.